The generated lpspi.h header puts a real definition of SPIread in every C file that includes it, not a declaration. With modern compilers, which default to no common symbols, a project that includes the header from more than one source file fails to link with duplicate-symbol errors. The generated SPI files should build cleanly however many files include the header.

Right now the header writer emits "unsigned short SPIread;" while every neighbouring variable (flag_spi, masterDataSend, masterDataReceive) is emitted as an extern. The existing comment even says each including C file gets its own tentative definition. That only links if the toolchain merges common symbols. Under GCC 10+ or any -fno-common build, two translation units including lpspi.h give a multiple-definition error. The generated lpspi.c already defines masterDataSend and masterDataReceive under the "SPI transmit and receive buffers" comment, so SPIread belongs there too.

I'll make the header line an extern and emit the single definition in the code file right after the buffers. I'll also replace the stale comment. I could mark it static in the header, but that would give each file its own silent copy and break any sharing of the read value, so that's out. flag_spi is externed in the header, so I should check that lpspi.c actually defines it. A test should generate both files and assert that the header contains only the extern form and that the code file has exactly one definition. Ideally it also compiles two units with -fno-common.